The TraditionalToReactive command files no longer build against the current model. Names such as ServiceStudio.Model.Flows, Nodes, NRFlows, NRNodes and Variables are now static classes that hold the model types, not namespaces, so the plain namespace imports fail. Several files also import namespaces that are gone or unused. The conversion commands need to compile again with the same behaviour.

This file imports ServiceStudio.Model.Flows, Nodes, NRFlows, NRNodes and Variables as namespaces. The model now exposes these as static container classes whose nested types are what the commands use, so a plain using no longer brings those types into scope. I switch each of them to a using static directive. That keeps every type reference in the body unchanged. Fully qualifying each type would mean touching many call sites for no gain. The same switch applies across the sibling command files, and in the FlowsSmartAssistant utilities for RemoteEngine.Reply.

While I'm in the import block I drop the directives that no longer resolve or are unused here: ServiceStudio.Core, Model.Silk, Runtime.Silk, PresetReferenceActions, the BridaNia Logic.Nodes imports and ServiceStudio.Model.Logic.Nodes. I'm inferring they are unused, so the compiler has to confirm that.

One risk is ambiguity. With several static imports open at once, two nested types with the same name could collide, or one could clash with a type from Plugin.NRWidgets. I need to check for that. The real test is a clean build of the plugin, followed by the existing conversion tests, which should pass unchanged because no logic is touched.